Event subscriptions across the gameplay scripts wrap every handler in an explicit delegate constructor, such as new G.OnPlayerStuff(...) or new EnemySpawnManager.SpawnEvent(...). This is noisy and inconsistent with ordinary C#. Handlers should be subscribed directly, with no change in behaviour.

In SpawnPoint, Awake subscribes HandleOnSpawnEnemy to EnemySpawnManager.instance.OnSpawnEnemy by building a new EnemySpawnManager.SpawnEvent around it. Start subscribes HandleOnPlayerDeath to G.i.OnPlayerDeath through new G.OnPlayerStuff. Both are just spelled-out forms of method group conversion, so I can write the method group directly and the compiler creates the same delegate. Subscription order and timing stay as they are. The Awake dependency on EnemySpawnManager.instance already existing is unchanged, and I keep the comment about it.

The same pattern runs through the other listeners, so I apply the same change there: FadeOnPlayerDeath, SetShaderByPositionOnPlayerDeath, FadeOnBombFire, ReleaseSpawnOnBombEvent, SetActiveFalseOnRemoveAd, and an Auto.Wait call that wrapped a method in System.Action. Unsubscribing with -= still works, because delegate equality compares target and method, not the instance that was created. No logic changes, so there is nothing new to test beyond checking that everything compiles and the events still fire. A check that a handler added and then removed no longer fires would confirm that unsubscribing still matches.